The Apple TV input module behaves correctly, but parts of it are hard to read. When the module activates, it stores the object to select in a local variable named `gameObject`. That name hides the component's own `gameObject` property, so a reader can easily misread which object gets selected. The d-pad and left-stick helpers call their result simply `vector`, which says nothing about what it holds. I'd like these locals to have clear names that say what they mean. Menu navigation and the initial selection must behave exactly as they do now.

When the module activates, it sets `InputManager.InvertYAxis`. It then takes `EventSystem.current.currentSelectedGameObject` and falls back to `firstSelectedGameObject` if that is null. It clears the selection and re-selects the chosen object, so select events fire even when the object is already selected. The chosen object lives in a local called `gameObject`. The module is a `BaseInputModule`, so it inherits a `gameObject` property from Unity's component hierarchy, and the local shadows it inside this method. `GetDPadMovement` and `GetLeftStickMovement` each build a `Vector2` named `vector`, fill in `x` and `y` with ±1 from d-pad presses or stick thresholds, and return it.

Nothing here is broken. The problem is clarity. A reader who sees `SetSelectedGameObject(gameObject, ...)` reasonably assumes the module is selecting its own host object. Only by noticing the local declaration a few lines up do they see that it is the event system's current or first selection. The name `vector` repeats the type instead of naming the role. I'll rename the activation local to `toSelect` and both helper results to `movement`. A rename is the least invasive fix. I could inline the lookup with a null-coalescing expression, but `??` on Unity objects does not respect Unity's overridden null check, so that could change behaviour for destroyed objects. The explicit `== null` check needs to stay.

The risk in this change is asymmetric. If I miss a `vector` reference, the code won't compile, so that mistake catches itself. If I miss the `gameObject` reference in the final `SetSelectedGameObject` call, it still compiles, because the name quietly resolves to the inherited property. The module would then select its own host object instead of the intended one. So I have to check every use in that method: the declaration, the null check, the fallback assignment, and the final `SetSelectedGameObject` call. In the helpers, every `x`/`y` assignment and the return must move over together. The `_horizontalAxisWasZero` and `_verticalAxisWasZero` flags, the 0.9 thresholds, and the inverted vertical mapping stay as they are.

No other file should need to change, because these are all method-local names. The comments about left winning over right, down overriding up, and the Y inversion still describe the code correctly and stay.

A test should pin down the unchanged behaviour. First, activating with an existing selection re-selects that same object. Second, activating with no selection selects `firstSelectedGameObject`, and neither case selects the module's own object. Third, a single d-pad left, right, up, or down press yields the same unit vector as before, and down beats up when both are pressed. Fourth, pushing the left stick past 0.9 yields one step, with the vertical sign inverted, and no further step comes until the stick returns to the neutral band.